At the end of a tour, the podium screen opens the challenges panel, but the panel does not show the tour's objectives. Players should see each objective with its reward and whether it was achieved, with nothing else showing alongside, before returning to the main menu.

Right now the podium scene builds the challenges panel through the ChallengesPanel helper and puts a MainMenuButton on its PodiumBottomBar, and that is all it does. The panel is getting a new ObjectivesSub child. It holds a grid of objective rows, is wired to the ObjectivesToggle, and starts inactive. In podium mode nothing turns it on, so the player never sees the objectives they finished. The challenges tab would also need looking at, since only the objectives should be on screen.

I'll keep a reference to the ChallengesPanel the helper returns and use it for the button. Before the scene is filled and the root is activated, I'll deactivate challengesSub and activate the child found as "ObjectivesSub" under the panel transform. I'm doing this here rather than in the shared helper because the tour menu still needs the tabs to start in their usual state. It has to happen before the panel starts. ObjectivesSubpanel fills its rows in OnEnable, so turning it on brings in the current objectives and marks the achieved ones as shown. The end-of-tour test should check that the first objective's ObjectiveName appears under ChallengesPanel/ObjectivesSub/Grid/ObjectiveItem, and no longer just check that the panel exists.